The Sikibetu app and the BatchPrint app each carry their own private copy of the same startup-argument parser: it finds an argument starting with "/Name" (case-insensitive) and returns what follows the "=". Duplicated logic like this drifts apart and gets fixed in one place but not the other. Both apps should read "/Folder" and "/SessionFile" through one shared routine and behave exactly as they do today.

Today `Init` in the Sikibetu class first normalizes `args` into the `_appStartupArgs` field, using an empty array for null or empty input. It then calls the private `GetAppStartupArgValue("/Folder")`. That method walks the array, skips null entries, and matches a prefix with `OrdinalIgnoreCase`. It returns the text after the first '=' only when that index is greater than 0, and otherwise moves on to the next argument, returning an empty string if none matches. `BatchPrintApp.LoadSessionFile` has a near-identical field-plus-method pair for "/SessionFile". The only difference is that it keeps the previous field value when `args` is null. I want one static helper in `Legal.Util` that takes the array as a parameter. That removes the per-instance field entirely, which was only there so the private method could see the arguments.

The helper must return an empty string for a null array, and iterating an empty array already does that, so dropping the explicit length check in `Init` loses nothing. The existing `string.IsNullOrEmpty(_sessionPath)` check still covers the missing case. I'll keep the prefix-match quirk, where "/FolderX=..." also matches "/Folder", so behaviour stays exactly the same. Tests should cover a null array, null elements, case-insensitive matching, a missing '=', an empty value after '=', and that the first match wins. Both files need a `using Legal.Util`.